In UIBuyInfo, the methods InitNum and HideShopItem keep the number of existing buy rows in a local variable called "temp". The name hides what the value means. It should be renamed to say it is the row count, with no change in behavior, so the resizing logic reads clearly.

InitNum reads buyItems.Count into a local called temp. If the requested num is larger, it subtracts temp from num and calls InstateShopItem with the difference. Otherwise it sets num to temp minus num and calls HideShopItem. HideShopItem reads buyItems.Count into its own temp, starts at temp minus num, and hides each item up to but not including temp. The comment in HideShopItem already speaks in terms of rows, so calling the value "count" matches both the comment and its source, buyItems.Count.

This is purely a rename, so the comparisons, the subtraction order and the loop bounds have to stay exactly as they are. That includes num equal to the count, which takes the hide branch with zero rows to hide. I am not changing other things, such as whether InitNum should guard num against going negative. No other files or callers are affected. A test should confirm the row counts shown for growing, shrinking and equal requests match what they were before.